The daily notice test currently opens the notice through the UI-guide shortcut, with no server and no player in the world. It never checks that a player actually sees the notice. What matters to players is that the notice opens by itself on the first entry of a new day. The test should enter the shipped world as a new day, wait for the notice to appear unprompted, check today's lines against the real view hierarchy, and close it with a real tap. Then it guards the path players take.

The test calls UIGuideConst.openByUIGuideID(UIGuideConst.UI_DAILY_NOTICE) and then checks the grid: three children, row 1 showing "[8f602f]notice_1[-]" and active, row 2 inactive. It closes the notice by clicking view.btnClose directly. That proves the view renders from config. It says nothing about the trigger. If the once-per-day auto-open on entering the world broke, this test would still pass. The other test suites are moving to the same style: Client.EnterWorld(Client.Shipped), real taps, and paths under ViewTree. The daily notice should follow so all the UI tests exercise the flow a player goes through.

The trigger probably depends on a stored day. Before entering, I set LocalVarManager "firstDayTime" to "0000" so the client sees today as a new day and opens the notice itself. The exact key name, and whether "0000" never matches a real day, still need a look in the notice code. The server now lives for the whole test, so the body goes in a try/finally with Client.Stop(server) and never leaks a server into later tests. I wait on view.IsOpened and then look up the grid with Client.Shown at "ViewTree/HighLayer/DailyNoticeView/contents/grid". That pins the view to the high layer and also asserts it is visible, which FindChild did not.

The grid assertions stay as they are, because the shipped data should keep row 1 with a daily line and row 2 without. Closing goes through Client.Tap on "ViewTree/HighLayer/DailyNoticeView/btn_close", and then I assert IsOpened is false. The test name changes to say that the day's first entry is what shows the notice. The UIGuideConst import is dropped and LocalVar is imported in its place.